The progressive jackpot save is broken for tier jackpots. Bronze, silver and gold amounts are written only when a stored entry for them already exists. On a fresh profile, or for a machine that has never stored a tier, those values are never persisted and reset on the next load. Every configured tier's current value should be saved each time, the same as the main jackpot.

Today `save()` walks `progressiveJackpotConfiguration.progressiveJackpots` and switches on `jackpotType`. For BRONZE, SILVER and GOLD it calls `PlayerPreferencesWriter.SetLong` only if `PlayerPreferencesWriter.HasKey` reports that the machine-tagged key already exists. The doc comment on the method even says it "never creates" a tier entry. Nothing I can see in `save()` ever writes those keys first, so the guard can never open unless something else creates them. Probably nothing does, which means tier progress is silently lost. The fix is to drop the `HasKey` checks and write `BronzeJackpot`, `SilverJackpot` and `GoldJackpot` without conditions. The configuration switch already limits saving to tiers the machine actually lists, so the guard adds nothing useful. I also remove the doc comment, because it describes the old behaviour.

Edge cases: if there is no configuration, or `hasProgressiveJackpot` is false, nothing is written for the tiers. Unknown types still fall into `default` and are ignored. I still need to check how loading behaves when a key is missing, probably by falling back to a seed value. A test should give a clean preference store a machine configured with one or more tiers, set tier values, call `save()`, reload, and check that each configured tier's key now holds its value while unconfigured tiers stay absent.